Log messages from the logging helper only show up on the console, so once the console is closed there is no record of what happened. Each timestamped line should also be kept in that day's log file, so runs can be examined afterwards.

MyLogUtil's two console methods prefix the message with a timestamp formatted "yyyyMMdd HHmmssffff" and call Console.WriteLine, and that is all they do. The summary comment says the file helpers live in the class too, but they are never called from these methods, so nothing reaches disk. The file-writing method invokes LogWriter if one is set, then opens infoLogFile with File.AppendText. I want both console methods to pass the finished, timestamped string on to WriteLogToFile. That way the console and the file get exactly the same text, and the existing file routine is reused instead of a second StreamWriter path being built.

For the first write of a day, I check File.Exists(infoLogFile) before appending and call CreateAndWriteLogFile when it is missing. I still need to look at whether that helper already writes the line. If it does, the append that follows would write it twice. A test should confirm that one call produces exactly one console line and one file line with the same timestamp, including when the file does not exist yet. I also need to check how WriteLogToFile's catch handles IO failures, so that a locked file does not break console logging.